In the report chart designer's property grid, the chart's Border property appears under the "Scripts" category, which makes no sense. Users looking for border settings expect them with the other appearance settings. The Border property should be listed in the Appearance category so it shows up where users naturally look for it.

GetEditableProperties drops the NamePropertyDescriptor and then appends chart-level descriptors. For the chart's Border it calls GetChartProperty with the PropertyGridKey.HideInChartDesignerOptionsTab key and an SRCategoryAttribute built from ReportStringId.UD_PropertyCategory_Scripts. That looks like the wrong string id was picked: a border is visual styling, not scripting, so it lands in the wrong group. The fix is to pass ReportStringId.CatAppearance to the same SRCategoryAttribute. This keeps the localized category mechanism rather than switching to a hard-coded CategoryAttribute("Appearance"), which would not be translated.

The per-element Border entries (Visibility, Color, and so on) keep their CategoryAttribute("Border") and the HideInChartDesignerPropertiesTab key, so the Options tab layout does not change. OptionsPrint is untouched. A test should check that the Border descriptor returned by GetEditableProperties has the category text for CatAppearance and not the Scripts one. Other chart designer files may need a similar check.